Two navigation indicator bugs need fixing. When items are clicked quickly in succession, the indicator bar of an abandoned source item can stay displaced or half-transparent after its animation is superseded. Separately, the asynchronous footer navigation never fires its item's command, so that entry never navigates.

In the animation completion callback, when state.AnimationVersion no longer matches the captured version, the code simply returns so the bar doesn't land on a stale target. That is correct for the target side, but the source rectangle was already transformed and given temporary opacity. If a newer animation doesn't use that rectangle, nothing resets it and a ghost indicator lingers. I'll reset it only when its templated parent is a WpfUiNavigationViewItem that is neither state.CurrentActiveItem nor the item whose nearest panel child is state.RaisedElement. That way I don't undo transforms the new animation now owns. A test should click three items rapidly and assert the first item's rectangle ends with identity transforms and cleared opacity. It should also check that the active item's bar is untouched.

The footer dispatch tests navView.FooterMenuItems itself against WpfUiNavigationViewItem. FooterMenuItems is a collection, so that pattern match probably never succeeds and the command never runs. Taking the first element of that type via OfType().FirstOrDefault() fixes it, and an empty collection still falls through harmlessly.